The deck-selection code in NGUIStoragePosition checks for "no touch" by casting inputDevice.Ivent to an int and comparing it with 0. That magic number hides intent and breaks if the enum's values change. It should use the named TouchAction value for "no touch" in both places.

In two places the code casts inputDevice.Ivent to int and compares it with 0 to mean "no touch input". The first is an early return, so the deck is only chosen while the user is interacting. The second is inside the deck loop, where END or no touch makes the spring panel snap to -640 times userData.M_UseDeck. The comment explains what 0 means, but the code doesn't say it. The cast also means that if the enum's ordering ever moves, the check goes wrong with no error. Meanwhile the neighbouring check already compares against TouchAction.END directly.

I'll compare against TouchAction.NONE in both places. That matches the END comparison and drops the casts. I still need to confirm that the TouchAction enum has a NONE member and that its value is 0. If so, behaviour stays the same: no touch still returns early, and END or no touch still snaps the panel. A test should check that no touch returns early and that END snaps the panel to the selected deck.